The UI layer no longer builds against the reworked Core library. The route loading and calibration code in this UI class still uses the old names for three things: the edit-session stop call, the string quoting helper and the calibration-point update mode. Core has moved or renamed all three. The UI should compile again and behave as before. Stopping an edit session must still save or discard according to the outcome. Route IDs and names in the mismatch report and in the batched GUID queries must still be quoted. Calibration must still update every existing calibration point.

Right now this file calls `edit.StopEditing(save: exitEditSuccessfully)` and `Enquote(alwaysEnquote: true)`. It also passes `EnumCalibrationPointUpdateMethod.UseAllRoutes` to `CPupdater.UpdateCalibrationPoints`. Core's extension helpers now sit in `ESRI.Solutions.AdvancedLRS.Core.ExtensionMethods` next to the existing `Core.Utils`. The calibration point updater has been rewritten too. Its update mode is now documented with the values UPDATE_NONE, UPDATE_END_CALIBRATION_POINTS_ONLY, UPDATE_ALL_EXISTING_CALIBRATION_POINTS and MoveFeatures. So the named arguments and the enum member here no longer resolve.

The fix is to follow Core's new surface rather than add shims that keep the old names alive. First, I import the `Core.ExtensionMethods` namespace. `StopEditing` is probably one of the helpers that moved there, and this file reaches it as an extension call. Second, I rename the named arguments to `saveEdits` and `quote`. I keep them named rather than positional so the boolean's meaning stays clear at the call site. Third, I switch the mode to UPDATE_ALL_EXISTING_CALIBRATION_POINTS. The new docs say that mode updates measures of existing points without moving them. That is what "use all routes" meant for a full calibration run. MoveFeatures would also relocate points, and the end-only mode would skip interior parts, so neither matches the old intent.

The quoting change has to keep always-quote behaviour. Both the `_duplicates5MismatchedRouteNames` report lines and the batched `roadwayId` list in the GUID loop rely on every value being quoted, including GUID strings that would not otherwise need it. I still need to confirm that `quote: true` in the new helper means "always enquote" and not a choice of quote character. The constructor call also needs a look. It passes five arguments, but the new documented constructor takes an extra `IGPMessages`. Because the class is partial, a shorter overload may exist elsewhere. If not, this call needs a null messages argument.

A test should check three things. First, a calibration run from the UI leaves existing calibration points in place with updated measures, and adds points only where none lie within the search tolerance. Second, the mismatch report and the GUID batch query contain quoted values. Third, aborting an edit operation still stops editing without saving.